The scene builders for freerun and skiing are empty, so neither scene can be set up for tests. Like the scene already built, they need the net watchdog's "no connection" notice, hidden until the game goes offline. Without it, the watchdog has nothing to show.

The one scene builder that currently makes the notice does it inline. Under its Canvas it creates "nonetimageBtnTch" with an Image and a Button, then disables both components so the notice stays hidden while online. Freerun and Skiing are about to be filled in and need the same object, and the task puts this notice in every scene. Copying those two lines into each builder invites drift, for example one copy forgetting to disable the Button. So I'll move them into a shared helper next to Obj, taking a parent, and have the existing builder call it with canvas.

Freerun and Skiing have no canvas to hang it under, so they pass null. Obj already places a null-parented object at the root, so I think that works. I'll return the GameObject in case a builder needs it later. A test should check that the Image and the Button both start disabled, and that they show once the net check fails.